Every time the trial database is opened, the code recreates its folder and runs the table setup for both tables again, even though they already exist after the first time. The database is opened often, so this repeated setup is wasted work. Setup should happen once per process.

Right now `Open()` calls `Directory.CreateDirectory` on the folder of `DbPath` and then `CreateTable<Trial>()` and `CreateTable<TrialDaily>()` on every new `SQLiteConnection`. Those calls are idempotent, so nothing breaks. But each one still touches the file system and asks SQLite to check and reconcile the schema. That is a cost paid on every open for something that only needs doing once. The same theme shows elsewhere in this round of work, where repeated category loading is being pulled out of loops.

I am adding a private static bool in the class that records whether setup has already run. It is set only after both `CreateTable` calls succeed, so if the first open throws, the next one tries again. A `Lazy` or a static constructor would also work, but they would move the setup away from the connection it needs. They would also make a failed first attempt stick. The flag has no lock, so two threads opening at the same moment could both run setup. Because the calls are idempotent, that is harmless. One thing to keep in mind: once the flag is set, the folder and tables are assumed to exist for the rest of the process. Callers of `Open()` do not change. A test should check two things. The first open on a fresh path creates the folder and both tables. Later opens return working connections without failing.